The suspension component has some naming and style problems that make it awkward to read and to share. The skid countdown field is a misspelling of "count" that reads as a profanity. The shaft scale constant has a crude name that says nothing about what it does. The null checks and arithmetic also carry redundant casts that add noise. I want these names to be professional and descriptive, and the casts cleaned up, with suspension travel, torque, skid trail and shaft scaling behaving exactly as they do today.

The component keeps its wheel colliders in `colliderArray`, a `List<WheelCollider>`. Every accessor, including `susBubble`, `getTravelValues`, `setMotorTorque`, `getRPM`, `getMotorTorque`, `setBrakeTorque`, `getBrakeTorque` and `setSidewaysStiffness`, guards it with `(object)colliderArray == null` or `!= null`. The middle index is computed as `Mathf.FloorToInt((float)colliderArray.Count * 0.5f)`, and the travel average divides by `(float)travelStream.Count`. The skid trail countdown lives in a private int named `skidStopCunt`. The shaft scaling uses a local named `fuckOffMultiplier` set to 1.04f.

The need is readability and tone, not a bug. The field name is a typo that reads badly, and the local's name tells a reader nothing. The casts look deliberate, so someone reading the code might wonder what they are protecting against. The `(object)` cast is the usual trick for skipping Unity's overloaded equality on `UnityEngine.Object`. Here, though, the operand is a plain `List`, which has no overloaded `==`, so the cast changes nothing. The `(float)` casts are also redundant: `Count * 0.5f` already promotes to float, and `float /= int` promotes the divisor. Removing all of them keeps the same semantics.

For the renames I pick `skidStopCount`, which is plainly what the misspelling meant. For the constant I pick `shaftScaleDivisor`, because the 1.04f is used only as the divisor in `(unsquishYScaleModifier + cachedWheelPosition) / 1.04`. A name like "multiplier" would actually mislead. I leave the value 1.04f, the 0.8f modifier and the trailing "Wtf" comment untouched. Their purpose is still unclear, and I'd rather not invent a justification for them in a cleanup pass.

I considered whether renaming `skidStopCunt` could break serialized data. It is declared without any access modifier or serialization attribute, so it is private and Unity does not serialize it. The public `tOnce` next to it keeps its name. Being private, it probably has no references outside this class, but I still need a quick project-wide search to confirm that nothing reaches it by reflection or string name. `fuckOffMultiplier` is a local, so no other code can depend on it. Every use of the skid counter has to change together: the assignment of 30 when skidding stops, the `> -1` check and the decrement, the check at 10 that sets `skidz.time` to 0.1f, the `== -1` condition that allows reparenting or parking, and the final `skidz.enabled` expression.

As for edge cases, dropping `(object)` cannot change the null test for a `List`. The float conversion happens either way, so the floor of half the count stays the same: index 2 for both five and four colliders. I update nothing else in the file, and the explanatory comments stay accurate as written.

Tests should pin down that behavior is unchanged. `shortestTravelIndex` should default to the floored half of the collider count, both when grounded and when `_isGrounded` stays false. When no wheel is grounded, `shortestTravel` should equal `maxFakeTravel`. After a skid ends, the trail should stay enabled for the countdown, have its time set to 0.1 when the counter reaches 10, and be disabled once the counter returns to -1. The shaft's local Y scale for a cached value of 0.2 should be about 0.96 times `suspensionShaftScale`.